On the account page, the gender selection list's SelectionChanged event gets an extra handler every time the page appears, and none is ever removed. After several visits, picking a gender unfocuses the field many times over, and the page stays referenced by the collection. Each appearance should leave exactly one active handler, detached when the page disappears.

Right now OnAppearing wires up the Completed handlers on Country, Town and Club, and OnDisappearing unwires them. The gender collection is different. It gets an anonymous lambda that calls Gender.Unfocus(), and a lambda can't be unsubscribed because there's no reference to pass to -=. The existing comment already says so. Every time the page is shown, one more subscription piles up on GendersCollection.SelectionChanged. That means repeated Unfocus calls, and the page probably stays alive after navigation.

I'll make the lambda a named method that takes the SelectionChangedEventArgs signature. OnAppearing can attach it and OnDisappearing can detach it, the same way the Completed handlers already work. Storing the lambda in a field would also work, but a method is simpler and matches the existing pattern. Both places keep the null check on GendersCollection. A test should show and hide the page several times, then change the selection and confirm the unfocus runs once per selection.